The shared enums are missing values that newer code needs. There is no device/app type for data that was imported rather than collected on a handheld. Return codes have only one name for success, though callers and tests use several. Error levels cannot say "no error". These values are needed to build and test the new feed, history and unloading code.

The first enum lists three app types: Fujitsu_PenCentra200, Pocket_PC and Windows_Tablet. Records brought in from elsewhere cannot be tagged with their real source, so I am adding an Imported member at the end. Appending it keeps the existing members at their current implicit values, which matters if these are stored as numbers. EZRC has Successful = 0, Failed = 1 and RequestNotSuccessful = 2. Renaming anything would break every comparison against EZRC.Successful, so I am adding aliases instead. Ok, SUCCESS and NoError are all set equal to Successful, so they compare equal and convert to the same 0.

One edge case: ToString on an aliased value is not guaranteed to return "Successful". Any logging or parsing of the name probably needs a look.

For EZErrorLevel I am adding None = -1. Using -1 keeps it clear of aExplicit through eInsignificant, and it does not change any existing value. Code that sorts or thresholds severity numerically may need checking so that -1 is not treated as more severe.

A test should pin down three things: that Ok equals Successful, that the original numeric values are unchanged, and that None is -1.